The chart control is hard to read and maintain because several names say nothing. The third cost series and its brush are called "extra", though the series holds magic costs, so readers cannot tell what it plots. The grid-drawing routine names its graphics and rectangle parameters "a" and "b", and the vertical text format is just "format2". I want these named for what they are, including the third parameter of the public SetSeries method, so the code explains itself. The chart's drawing and behaviour must stay exactly as they are now.

The control keeps three float arrays: spiritCosts, nexusCosts and a third called extraCosts. Each has a brush, and the third uses extraBrush, which is Brushes.Green. The constructor sizes all three arrays to the given length. SetSeries takes three arrays under syncRoot and stores them by reference. DrawGrid draws the vertical lines and x labels from spiritCosts.Length, seven horizontal lines for costs 0 to 6, the two axis lines, a title, two legend entries and the two axis titles. Its parameters are named "a" and "b", and the second StringFormat, which carries DirectionVertical, is named "format2".

None of this is wrong at run time. The problem is readability. "extra" does not say which cost the third series holds; it holds magic costs, so magicCosts and magicBrush state its meaning. Inside DrawGrid, a name like "b.Bottom + 12" makes the reader stop and work out what "b" is. Calling the parameters graphics and bounds, and calling format2 verticalFormat, makes each line read on its own. That matches the comment above the vertical axis title, which already talks about the vertical direction.

I am keeping this to a pure rename. DrawGrid repeats a lot, with one measure-then-draw block per label, and I could pull that into a helper. But that would change the structure together with the names, and it would make it harder to confirm that nothing visible changed. For the same reason I leave every expression, constant, offset and the order of drawing exactly as it is, and change only the identifiers. The legend code, the offset arithmetic, the Dispose calls and the lock stay as they are.

The one part with reach beyond this file is the public SetSeries signature. Renaming its third parameter from extraCosts to magicCosts does not change the type or the position, so callers that pass arguments by position still compile. Any caller that uses a named argument with extraCosts would break, so I still need to search the project for that. XML docs or other files that mention the old parameter name also need a look. The private fields and the brush are only used inside the class, so renaming them is local. I also have to make sure that every use of extraCosts and extraBrush elsewhere in the class, probably in DrawSeries or DrawChart, is renamed too, or the class will not compile. The compiler will catch any I miss.

There are no new edge cases, because no logic changes. Whatever DrawGrid does today with an empty or single-element spiritCosts, or with the integer arithmetic in the position calculations, it will keep doing. This change neither adds nor removes behaviour there. The doc comment on SetSeries already names spiritCosts, not the renamed parameter, so it stays correct as written.

A test should show that rendering is identical. The best check is to draw the control into a bitmap with fixed sizes and fixed series before and after the rename and compare the pixels, using the same green for the third series. A smaller unit test can call SetSeries with three distinct arrays and confirm they are stored as given and drawn with the matching brushes. It should also confirm that positional calls to SetSeries still compile and work.